The phone app always downloads and uploads files through one fixed exchange server address. Users who run their own exchange server, or want to test against a local one, have no way to point the app elsewhere. File transfers should follow the server address from the app's settings. Separately, the "MD5 corrupted" warning after a download is built but never actually appears. It should be shown.

Right now the download task builds its URL from a hard-coded host followed by "/GetFile.aspx?token=…&fileId=…". The upload passes a hard-coded host followed by "/SendFile.aspx?token=…" to `UploadFileAsync`. The settings store now has a `serverAddress` option, and the settings screen lets the user edit it. The service calls for listing, MD5 and sending text probably already go to that address, so these two file-transfer URLs are the odd ones left on the fixed host. Both should take `SettingsFile.GetOption(SettingsFile.Option.serverAddress)` and append the page path. The stored value has no trailing slash, so the path keeps its leading slash. A value typed with a trailing slash would give a double slash, and that still needs a look. Reading the option at call time, not caching it, means an edit on the settings screen applies to the next transfer.

In the MD5-mismatch branch, the alert builder is configured with its buttons but `Show()` is never called, so the user never learns the file is corrupted. I'll add the call. Tests should run a local server on a loopback address, write that into the settings, and check that a download and an upload both reach it. A checksum mismatch should bring up the corruption dialog.